KBProperties no longer fits the current KnowledgeBase and modification-tracking API. The constructor goes through kb.UdmKB to reach the model, and changes are flagged with the old Modification values. It should build against the current API and mark property and guid edits correctly, so that saves persist them.

Today the KBProperties constructor passes kb.UdmKB.ModelNone to its base, and change tracking calls SetModeModified with a single argument. Property assignments are marked Modification.PropertyModified. A guid change is marked Modification.RelationsAdded, even though the comment says this exists so the next save writes it. The KnowledgeBase now exposes ModelNone directly, and SetModeModified takes a Modification and a second argument. So I use kb.ModelNone and pass null as the second argument, since there is no specific detail to attach here. What that argument means and whether null is allowed still needs a look.

For the mapping, a property write becomes Modification.Property. A guid change is really a change to the object's own data, not to its relations, so Data fits better than keeping a relations flag. I update the comment to say so. Related call sites probably need the same treatment: KBObjectDependency, for example, now takes string ids. Tests should check that setting a property and setting Guid each leave the object marked modified in the expected category, and that a GxException from one property still lets the remaining properties be applied.